When the attribute edit control is reused and a different AttributeEditViewModel is assigned to its DataContext, reloading it keeps working with the old view model. Plugins never get to adjust the new one. Also, stopping capture throws if no geometry collection is active. A reused control should pick up each newly assigned view model, and stopping should be safe without a collection.

In the load handler, the full initialization only runs when ViewModel is null. That initialization takes the view model from the DataContext, refreshes with events and lets plugins adjust the attributes. After the first load, later loads only refresh. So if the host swaps in a new AttributeEditViewModel and the control is loaded again, the control keeps the stale ViewModel, and plugins never see the new one. I'll widen the condition: initialize when ViewModel is null, or when DataContext is an AttributeEditViewModel that differs from ViewModel. I keep the type check so that a non-view-model DataContext on a later load doesn't wipe out a working ViewModel. Plugins still run once per view model, not once per load.

The stop-capture path unsubscribes from ViewModel.GeometryCollection and then calls StopGeometryCollection. This probably throws when GeometryCollection is null, which a freshly swapped-in view model may well have. I'll guard the unsubscribe and the stop together behind a null check. IsCapturing is still cleared and RefreshAttributes still called either way.

Tests should cover these cases: reloading with a new view model re-runs plugin adjustment exactly once; reloading with the same view model does not; stopping with a null GeometryCollection does not throw.